The sound system subscribes to skill and engine notifications using hand-typed string literals such as "Notify_BeginSpeedBoost", "Notify_SkillTap" and "Notify_EngineUpgradeBoost". The same names are retyped in several other listeners across the game. A typo, or a rename on the posting side, silently breaks the subscription: no compile error, just missing sounds. The sound system should refer to each event through a single shared definition owned by the class that raises it. That way subscription and unsubscription stay in step with the publisher, and mismatches surface at build time instead of in play.

Right now the sound system registers five listeners in OnAwake and removes the same five in OnDestroy, each keyed by a raw string. Those events cover speed boost begin and finish, the tap skill, time shift begin, and the engine upgrade boost. NotificationCenter matches on that key, so any difference in spelling between poster and listener means the handler never runs. Nothing in the compiler catches it. GOShip, GOBackground and SpaceObjectManager carry the same literals, so the risk is spread across the project.

The fix I'm going with is to use the constants that live on the publishing classes: GOSkillSpeedBoost.Notify_BeginSpeedBoost and Notify_FinishSpeedBoost, GOSkillTap.NOTIFY_SKILLTAP, GOSkillTimeShift.Notify_SkillTimeShiftBegin, and MDEngine.Notify_EngineUpgradeBoost. GOShip already subscribes via MDEngine.MDEngineEventInstall, and GOBackground via GOShipLaunch.Notify_ShipLaunchBGStartOut, so keying off the publisher's constant is the pattern the code already suggests. I'm not building a central enum or event-name registry. Each event name then belongs to the class that fires it. The constants need to exist on those classes and carry the same values as today's strings, so listeners that still use literals keep working. It's probably worth checking that the posting side uses them too, and that the casing of NOTIFY_SKILLTAP compared with the other names isn't a separate value.

The add and remove calls must use identical keys, so I change both together. Otherwise OnDestroy could leave a dangling listener. The handlers themselves stay untouched. Other listeners, and the remaining literals in SpaceObjectManager and GOBackground, get the same treatment in parallel. A useful test fires each notification through NotificationCenter with the publisher's constant and asserts that the sound handler runs. It should also assert that after OnDestroy the handler no longer runs.